The queue statistics test fails when run against a database that an earlier run has already used. The averages it checks pick up the earlier run's handled priority-5 calls as well as its own. The test should read only the call it handles itself, so it passes the same way on a fresh database and on a reused one.

Today QueueStatisticsCountTheCallAndTheAgent asks GetAverageHoldTime("10", 60, 5). That reads as a look-back window of 60, probably seconds or minutes, over priority 5. It then compares the result with the hold time it reads for its own call. The test's comment says priority 5 belongs to this test alone. That holds within one run, but not across runs. A rerun shortly after, against the same database, finds the earlier run's priority-5 calls still inside the window, and the average drifts. GetEstimatedTimeToAnswer() has no window argument at all, so it likely averages over whatever it defaults to, with the same leak.

I want the window to start when this test starts. I'll record a `since` timestamp one second before creating the call to allow for clock skew. Then I'll pass explicit from/to bounds to both GetAverageHoldTime and GetEstimatedTimeToAnswer. Both methods need a second form that takes a start and end DateTime. I still need to check how the existing shapes map onto the new ones, and whether the database clock and DateTime.Now agree. The second call is made inside the same window, so its estimate should still equal the first call's hold.